On the leave-of-absence report, a day whose advanced type mask names extra leave types shows only the day's own type. A vacation day flagged as also sick prints "V" instead of "V,S", so the report misstates how that leave was used. The report should list every type.

In the report's detail formatting, the code builds an oTypes string from the day's type plus the types its mask adds, and assigns it to txtType. Right after that, it overwrites txtType with the plain name looked up in m_oTypesHash by iTypeID. The combined value is thrown away. The fix is to drop that second assignment so the built string stays. Rewriting how oTypes is assembled isn't needed; the overwrite is the only thing hiding it. Whether oTypes uses abbreviations and commas the way I expect is something I still need to check against the builder loop. The hours conversion from seconds stays as it is.

The test should pin this down. It builds a detail row with TypeID 1, 27000 seconds and a mask of 4, with types 1 "V" and 4 "S". It runs rptLOA and asserts that "V,S" appears in the report text.